The dedicated-server networking code has several locals with poor names. There are single letters like `a`, vague words like `name` and `still`, and the misspelling `hasAktiveListener`. They appear in the seat and match lookups, the coroutine that loads a table scene, the audio-listener check, and the check that decides whether a table can be unloaded. A reader has to trace back to learn what each one holds, and the scene-loading code is hard to scan. I want clear English names throughout these spots, with behaviour exactly unchanged. This is a readability cleanup so later work on table loading and unloading is less error-prone.

This is a rename-only cleanup in the dedicated-server code of the `Billiards.Networking` namespace. `TryGetDedicatedSeat` and `TryGetDedicatedMatch` each call `DedicatedSeats.TryGetValue` and bind the result to `a`, then read `a.seat` and, in the match lookup, `a.matchIndex`. The value is clearly the seat assignment for a connection, so I'll call it `assignment`. Nothing else in either method changes. They still return true with the looked-up values, and otherwise fall through to setting `seat = 0` and, in the match variant, `matchIndex = -1`.

The table-loading coroutine is where naming matters most. It declares `string name` and fills it from `TableGames.TryGetValue(matchIndex, out name)`. It then checks it with `BilliardsDedicatedGames.IsSupported`, logs it, passes it to `SceneManager.LoadSceneAsync`, uses it in `FindNewScene` to locate the new instance, and finally hands it to `GetOrAddReplication`. In a MonoBehaviour, `name` also reads like the component's own `name` property, and a local with that name shadows it. That is confusing next to a call that takes `gameObject` and a scene name. What the variable really holds is the scene name of the game for that table, so `gameScene` says what it is. I considered `sceneName`, but `gameScene` keeps the link to `TableGames` and to the "game=" log text, whose literal wording I'm leaving alone. I'm keeping the separate declaration and `out` form rather than switching to `out var`, to keep the change purely a rename.

The audio-listener block guards against a second enabled AudioListener when scenes are loaded additively. It uses `hasAktiveListener`, a typo, as both the stop condition of the outer scene loop and the flag checked after the inner scans. Every use has to become `hasActiveListener`: the declaration, the loop condition, the assignment inside the listener scan, the inner `if (...) break`, and the final `if` that disables listeners in the new scene. Missing any one of them would not compile, so the compiler will catch a partial rename. The logic is untouched: it still skips invalid, unloaded, or same-handle scenes and stops at the first enabled listener it finds.

In the disconnect path, `still` records whether any remaining entry in `DedicatedSeats` still points at `matchIndex`. If none does, `UnloadDedicatedMatchTable` is started. `stillNeeded` reads naturally in the `if (!stillNeeded)` test. The loop and its early break stay as they are.

I also need to check edge cases around shadowing. None of the new names should collide with a field or another local in the same scope. `assignment`, `gameScene`, `hasActiveListener` and `stillNeeded` are all introduced in blocks where no such identifier is declared. I should still grep the rest of the class to be sure none of them is a field a reader might mistake them for. Renaming `name` to `gameScene` removes the shadowing of the component's `name` rather than adding a new conflict. No other file depends on these locals, so nothing outside this file needs to change.

There's no new behaviour to test. The useful checks are that the project compiles and that existing behaviour holds. A lookup on a registered connection should return its seat and match, and an unknown one should return 0 and -1. Loading a table should still load the right scene and leave exactly one enabled AudioListener. Removing the last seat of a match should still trigger the unload coroutine.